The points-exchange entries in the client's main menu do nothing. Clicking 积分兑换, 积分兑换列表 or 积分汇总报表 opens no screen. Staff need three things. They need to record a member's exchange of points for some content. They need to browse past exchanges. They need a per-member summary of earned, used and available points. The points-detail report (积分明细报表) can stay a no-op for now, but the other three menu items should open working screens.

In the main client form, most bar-button handlers call Open with a factory lambda, as the Specification and Reason buttons do. The four points handlers have empty bodies, and comments point to the "Points exchange" issue. I am wiring three of them. _NewPointUsingBarButtonItem opens a new document form for a blank exchange, using Guid.Empty and DocEditMode.New, the same pattern other document screens probably use. _PointUsingListBarButtonItem and _PointsSummaryBarButtonItem both open one list form, in ListEditMode.List and ListEditMode.Report. I chose one form over two separate list classes because the search fields (member name, card number, date range) are the same for both. Only the title, the columns and the data call differ. _PointsDetailBarButtonItem stays empty, and its comment now marks it as hidden with no screen yet. The menu item itself probably also needs to be made invisible wherever the bar items are set up, and that still needs a look.

Other work goes with this. The new document and list forms need to exist. The PointUsingMode needs to supply the new-table and load paths. A stale table-adapter using directive can go from the mode file. The exchange form has to reject several cases: no member found, no reason chosen, zero or negative points, and points above the available points. A test should pin down each of those rejections. It should also check that the list and report modes show their own titles and columns. Finally it should check that each menu item opens the right screen in the right mode.